Images that use a spot colour whose tint transform declares its Domain (or Range) from high to low, such as Domain [1 0], fail to extract instead of rendering. Function evaluation should accept reversed intervals and still clamp inputs and outputs into them, so that such an image at full tint comes out black. Functions that declare a very large number of inputs should also evaluate without exhausting the stack.

PdfFunction.Evaluate clamps each input with System.Math.Clamp, passing Domain[2i] as the minimum and Domain[2i+1] as the maximum, and clamps outputs against Range in the same way. Math.Clamp throws when the minimum is greater than the maximum, so a Domain like [1 0] makes evaluation throw before Compute runs. That is probably what aborts extraction of the Separation image. I order each pair with Math.Min and Math.Max before clamping. The non-finite fallback stays the interval's first entry, Domain[2i] or Range[2i], which now always lies inside the ordered bounds. The same input buffer is sized by a stackalloc of Math.Max(1, Inputs) with no upper bound, so a function declaring a huge input count could overflow the stack. I keep stackalloc up to 64 inputs and allocate a heap array above that.

The calculator function probably has its own stack sized by MaxStack. I make its Validate also require Inputs <= MaxStack, on top of base.Validate(), because all inputs are placed on that stack first. Its stack handling still needs a look to confirm that. For the test I want a 1×1, 8-bit Separation image whose type 2 tint transform has Domain [1 0], C0 [1], C1 [0] and N 1. A sample of 255 is full tint and should map to gray 0, so the extracted pixel must be [0, 0, 0].